The appointment list on the start page opens the wrong appointment editor. When a row is selected and "Bearbeiten" is clicked, it should open the Mibelio appointment editor. The start-page units have been trimmed, and the old editor unit is dropped from their initialization. The form's static constructor also forces its own unit to initialize, which it should no longer do, in line with the other forms.

Right now btnBearbeiten_Click in TFormMeinPaulTerminSelect declares and creates a TFormMeinPaulTerminEdit from the UnitFormMeinPaulTerminEdit namespace. It does this only when gvTermine.GetSelectedRows() returns a non-null, non-empty array, and then passes fbCon through Form.fbcon. The start-page unit and the application unit no longer run the class constructor of UnitFormMeinPaulTerminEdit, so the select form should stop depending on it. The Mibelio editor, TFormMeinMibelioTerminEdit in UnitFormMeinMibelioTerminEdit, is the one to use. I swap the using directive and both uses of the type. The null and empty-selection guard and the try block stay as they are. I still need to check that the Mibelio editor exposes fbcon and any other members the click handler sets. Otherwise the swap won't compile.

The static constructor currently calls RuntimeHelpers.RunClassConstructor on UnitFormMeinPaulTerminSelect.Units.UnitFormMeinPaulTerminSelect. TFormGssEdit is getting the same treatment. Unit initialization is meant to be driven from the central unit lists, so I leave the static constructor empty instead of deleting it. Nothing else in the file has to change. A test should select a row and confirm that the Mibelio editor opens with the connection set. It should also confirm that with no selection, including a null return from GetSelectedRows, no editor opens.